The config file editor corrupts or loses edits. Saving an exten or agent line leaves a leading ">" in the line's value, so saving it again sends ">>" and the grid shows the marker. After a save, a second edit of the same line is matched against the value from before the first save. Answering No to the delete prompt still removes the row when the file is saved. Closing with unsaved changes does not save the way the editor was opened. Edits should reach Asterisk exactly once, as typed, and a declined delete should change nothing.

Right now AppendConfigLine and UpdateConfigLine write the ">" marker straight into Line.Value. When Line.Param contains "exten" or "agent", they set Line.Value to ">" plus the old value and then pass it to ConfigUpdateLine. The EditorLine object stays in ConfigDataLines and backs the grid, so after one save the user sees the ">" in the cell. The next Update on that line prefixes another one. The marker is only needed in what goes over the wire. I'll build it in a local string, pass that to ConfigUpdateLine, and leave Line.Value as the user typed it. The empty-string guard for a null Line.Value stays as it is.

The second fault is in the loop that writes modified lines and counts updcount. After each line it sets Modified back to EM_NONE but never moves OrigValue forward. Update passes Line.OrigValue so Asterisk can find the existing line. If the user edits the same line again in the same session, the match uses the value from the file load, which is no longer on the server. Once a line has been written, its current Value becomes its original, so I'll copy Value into OrigValue when resetting Modified. I should check that this copy never takes the ">" prefix, which holds once the prefix stays local.

In UserDeletingRow the handler sets Line.Modified to EM_DELETED before calling AskDelete. When the user declines, e.Cancel keeps the row in the grid, but the line is still flagged and gets deleted on the next save. The flag should be set only in the branch where AskDelete returns true.

Then there is EditingCategory. The close prompt always calls astEditorData.UpdateConfigFile, whatever way the editor was loaded. UpdateConfigCategory exists for the category path. I'll make the close prompt pick between the two on EditingCategory. With that, the flag really chooses the save strategy, so it has to be correct. The loaders that fill the editor line by line into ConfigDataLines set it to true or to IsParsed. Those are the file-load and context-load entry points, including the one that calls LoadConfigContext with IsParsed true. They need line-by-line UpdateConfigFile, so I'll set it to false there. I still need to look at wherever the flag is set to true for real category editing, and at anything else that reads EditingCategory, to be sure no path that wants UpdateConfigCategory loses it.

For exten or agent params, the local-value approach keeps the rule about which params get the marker unchanged. Only where the marker lives moves. A null value still becomes "" first, so an empty exten line is sent as a bare ">". Lines whose param does not match are sent unchanged, as before.

Tests should pin down these behaviours. Saving an exten line twice sends a single ">" each time, and the grid keeps the unprefixed value. A second update after a save passes the previously saved value as the original. Declining the delete prompt leaves the line in place after a save. I'll extend the test helper Confirm so it can click an answer other than Yes, such as No. Accepting the close prompt on a file-loaded editor should then go through UpdateConfigFile.